On the dashboard tasks board, department views behave inconsistently. Later pages of department tasks are filtered differently from the first page, so a scrolled list can mix in or drop tasks. Sections that are not active keep claiming to be loaded after their data is cleared, so they don't refresh when reopened. When departments become available, the department view flag doesn't follow whether a department is selected. Building the description can also crash when no location is set. All of these should behave consistently.

In the paging path, when `_location` is set, the code adds a `distLocationIds` filter for both `TaskViewTypes.LocationTasks` and `TaskViewTypes.DepartmentTasks`. The comment there says this differs from `LoadTasks`, which probably applies the location filter only to location tasks. So for department boards the first page and the later pages come from different result sets. I'll limit the filter to `LocationTasks` so paging asks the same question as the first load, and I'll rewrite the comment to say so. Keeping both views filtered and adding the filter to `LoadTasks` instead would change what department boards show, so I won't do that.

When a section other than `ActivatedSection` is reset, `section.Data` is set to null but `IsLoaded` stays true. Any check that skips loading because of that flag would then show an empty section, so I clear `IsLoaded` at the same spot. When departments arrive, `IsDepartmentViewAvailable` becomes true but `IsDepartmentView` isn't synced. I'll set it to `SelectedDepartment == null` before `DataUpdate()`, so the "all my departments" view is on only when no department is picked.

The description builder dereferences `_location.Name` and `Location.Name` directly. If a description is built before a location is assigned, that throws, so I'll use null-conditional access. The text may then end with a trailing blank, which is acceptable for now.

Tests should check that a department board's second page request has no `distLocationIds` filter while a location board's does. They should also check that deactivated sections report not loaded, and that building the description with no location doesn't throw.